The monthly statement for hired trucks adds up the subsidy, abnormal, other and loan/handling amounts as if they were in RMB. For HKD or USD dispatch orders, those amounts are in the order's own currency, so the statement comes out wrong. Each order's charges should be converted to RMB at that order's exchange rate, the same way freight already is, before they are totalled.

The pay-for-fee screen's column list for V_TransTruckInfo_PayForFee has PC_AMT, PC_AMT_CCY and PC_AMT_RMB, but not the order's exchange rate. computeMonthBill already takes freight from PC_AMT_RMB, which the dispatch screens save already converted. The other charges are summed raw with ColumnSum: PC_Oth_Amt, PC_Unusual_Amt, PC_Addi_Amt, and LoanAmt plus ServiceAmt. An HKD order therefore adds its subsidy and loan as if they were RMB. To convert them I need PC_AMT_RATE on each row, so I'm adding it to the column string as a decimal (":m") next to PC_AMT_CCY. The view behind it probably needs to expose that column, and that still needs checking.

In the form I'll replace the ColumnSum calls with a helper, sumRMB. For each row matching the filter it multiplies each charge by the row's rate. A rate of 0 counts as 1, so older RMB rows with no rate stored stay unchanged. I'm converting per row rather than summing first, because one truck's month can mix currencies. A test should cover an RMB order and an HKD order at 0.92 on the same car. The bill should equal 2500 − 303 + (800 + 100 − 204) × 0.92. The query test should also pin the per-currency totals on the query grid, which leave out the loan.